When the year stored in the system settings is later than the top of the year picker's range, loading the form fails, because the year control throws when given a value above its maximum. The form should open and show the configured year even when it is that late.

Right now, when the settings query returns a row, the code sets numudjbyear.Value straight from dt.Rows[0]["NF"]. The comment just above says the year must lie in the 2006 to 2020 range set on the control, or NumericUpDown throws. So any year past the designed maximum breaks loading. There are two year controls, numudjbyear and numudbjyear. Only the first is assigned here, but the second probably gets a nearby year elsewhere and has the same limit.

I could clamp the value to the current maximum, but then the control would quietly show a year that isn't the configured one. I'd rather raise Maximum on both controls to at least NF before assigning the value, using Math.Max so a larger designed maximum is never lowered. A year below the minimum would still throw; I'm leaving that as it is. A test should load settings with a year above the current maximum and check that no exception occurs, that numudjbyear shows that year, and that both maxima have grown to it.